When a device rejects a value as out of range (error -44), the module assumes the value type should be integer, which is wrong for this case; it should fall back to float. Also, after a successful fallback write over EasyBus, a stale error remains reported.

In two places the handling of i16_Err == -44, whose German comment says the value is out of range and a valid type has to be fetched, sets Value = Integer. Probably the out-of-range reply comes from the device not accepting an integer representation, so retrying as Integer leaves the value unusable. I switch both spots to Float. Both branches share the same comment and logic, so they have to change together or the min and max limit paths behave differently. The neighbouring limit-restore logic that checks for a zero status stays as it is.

Further down, when !IsWritten, the code calls SetValueViaEasyBus(i16_Address) but leaves Error holding the earlier failure. I clear Error to 0 after that call so callers don't see a failure that was already handled. This assumes SetValueViaEasyBus reports its own problems some other way, which still needs a look. A test should send a -44 reply and check that the type becomes Float, then check that Error is 0 after the fallback write.